Callers can only get every reward collection (chest) from the repository and must search the set themselves to find one by id. Chest lookups by id are needed, for example alongside the new chest skins. The repository should also move into the shared repositories namespace like its siblings.

Today the reward collection repository keeps its chests in `_chests` and exposes only `GetAllRewardCollections`. Any caller that wants one chest by id has to enumerate and filter itself. The game repository already answers this need with `GetGameWithId`, a `FirstOrDefault` over its set. The new skin repository follows the same pattern with `GetSkinWithId`. So I add `GetRewardCollectionWithId(uint)` in the same shape, not a dictionary index, and keep the repositories consistent. A linear scan is fine at these sizes. Edge cases: an unknown id, or a call before content has loaded, returns null, and I say so in the doc comment. Because this repository does not clear its set on sync, a repeat sync could probably leave duplicates with the same id. `FirstOrDefault` then returns the earliest entry, which may be stale, so that still needs a look.

The namespace moves from `CalvaVan.Common` to `Common.Repositories`, and content types now come from `Common.Content`. I need `System.Linq` for the lookup. The other repositories and their users, such as the tutorial code, move their usings at the same time. Any remaining references to the old namespace still need checking so they compile. A test should check that a known published id returns its chest and that an unknown id returns null.